Per-frame and sub-second callbacks in TimeManager are unreliable. UpdateEveryFrame does not run every frame, the half-second and tenth-of-a-second events come late or less often than they should, and g_float_realdeltatime never holds a usable value. Subscribers need these hooks to fire at the rate their names promise, and need the delta to report real elapsed milliseconds.

In the update method, the half-second check, the deci-second check and the UpdateEveryFrame invocation all sit inside the same enclosing block that resets fTimeRecorder and refreshes the calendar fields. That block's condition probably throttles on fTimeRecorder, so these hooks only run when it passes, not each frame. Their 500 ms and 100 ms comparisons also use g_float_sinceStart, which only advances inside that block, so the sub-second timing is tied to the block's cadence. Separately, g_float_realdeltatime is computed as Mathf.Clamp01(g_float_sinceStart - now_ms). The stored start is in the past, so the subtraction is reversed and negative, and Clamp01 pins it at 0. Even with the order fixed, clamping a millisecond value to 0–1 would be meaningless.

I will compute the delta as now_ms minus g_float_sinceStart, with no clamp. It still measures the time between passes of the enclosing block, not between frames. I will move the two sub-second checks and UpdateEveryFrame out of the block. They will read their own time from Time.realtimeSinceStartup * 1000f on every call, so they no longer depend on g_float_sinceStart being fresh. On the first call both prerefresh markers probably start at their defaults, so both events fire immediately. A test should check three things: UpdateEveryFrame fires once per update call, the deci-second event fires about every 100 ms and the half-second event about every 500 ms, and g_float_realdeltatime comes out positive.